The kitchen's pause menu has no way to turn the music or the sound effects on or off. It also has no link to the game's Instagram page or to its home page. A player in the middle of a level has to leave the level to reach these settings. The pause menu should hold the music and sound toggles, with an off and an on look for each, plus the Instagram and home buttons, so they work the same as they do elsewhere in the game.

Right now `PauseMenu` builds the pause popup with these parts: its resume, its exit with the energy warning, and one `BoosterToggle` per toggleable booster, each wired through `OnTap`. Nothing in it is a `Setting` component, so music and sound have no controls during a level. The `Setting` behaviour already exposes `Music_set`, `Sound_set`, `Button_insta` and `Button_home`. It reads its buttons through the serialized `musicBtn_image` and `soundBtn_image` fields and a `toggleSprite` array. Reusing it is simpler than writing pause-specific handlers. I make a `Setting` under the pause menu and wire each button with `OnTap` into its handler. I set the images and the sprite pair with `Wiring.With`, the same way the booster toggles are wired.

The sprite array's order matters: index 0 is off and index 1 is on. I use placeholder sprites named ToggleOff and ToggleOn and note the order in a comment so nobody swaps them later. Because the `Setting` lives inside the pause menu, it probably only refreshes its images when the menu becomes active. Whether its initial state reads the saved prefs on enable still needs a look. The summary comment on `PauseMenu` should mention the settings. A test should open the pause menu, tap Music and Sound, and check three things: the saved setting flips, the image sprite changes between the two sprites, and resuming still applies the boosters as before.